The horizontal clamping in Displacement's touch-drag handling uses empty if-blocks with the real work in the else branches. This is hard to read and easy to get wrong when editing. It should say directly when it clamps, and behave exactly as it does now.

After translating by the touch's deltaPosition.x times speed, the code checks the x position against two bounds. Each check has an empty if-body and does the work in its else branch. The effect is that the object snaps to x 1189 when x is at least 1190, and to 177.6 when x is at most 177.6. In both cases y becomes 403.5, and the comment notes that the Vector2 assignment zeroes z.

I'm inverting each condition so the clamp sits in the if-body, and dropping the empty blocks. The bounds have to stay exact: x >= 1190 and x <= 177.6f are the true complements of the old < and > tests. So x exactly at 1190 or exactly at 177.6 still snaps, just as before. I'm keeping two separate ifs, in the same order, rather than merging them into an else-if, so the structure stays the same. A test should drag to x values just inside, exactly at, and just past each bound, and confirm the snapped positions.